The generated component wrappers, MultiInput among them, are full of redundant boolean expressions. Null checks are written as "x != null ? true : false" when the comparison already gives a bool. The BufferSize getter stores the native integer in a temporary only to return it on the next line. None of this is a bug, but it is noise that static analysers flag and that makes the wrappers harder to read and review. The wrappers should say the same thing directly, with no change in behaviour.

Right now Get_Has_Storage returns "__VCL_TMP_Storage__ != null ? true : false". Each constructor-style initialiser passes "root != null ? true : false" or "container != null ? true : false" as the first argument to _VCL_InitializeDefaults, with true or false as the second. The BufferSize getter, when Get_Own_Handle() is nonzero, assigns VCL_GetIntegerProperty on the VCL handle for "BufferSize" to a local _Result and returns it. Otherwise it falls through to 1024. The ternaries map a bool onto the same bool, and the local is used exactly once, so both are pure redundancy.

I'll make each null check stand alone as the boolean expression and return the native call directly. A larger refactor, such as pulling the repeated try/++m_InUpdate/--m_InUpdate blocks into a helper, is tempting. It would change structure across many wrappers, though, and risk altering when FormDestroying gets reset, so I'll keep this purely expression-level. The second argument to _VCL_InitializeDefaults and everything around the calls stay as they are. The same pattern appears in several sibling wrapper files, and I'll clean those the same way so the family stays consistent.

There are no edge cases. "x != null" evaluates identically with or without the ternary, and returning the call's result directly keeps the same value and the same single native call. Since behaviour is unchanged, existing tests should cover it. A quick check that Get_Has_Storage is false before storage is populated and true after, and that BufferSize still returns 1024 without a handle, would pin it down.